After a relic is added or removed, the relic views do not all redraw the same way. Different screens call different refresh and slot-lookup routines, so rows can end up stale or inconsistent. Every relic change should refresh the displayed row through one shared path.

In this file, adding a relic appends its name to GameState.RelicSlots, then calls UpdateRelicView before playing the sound. The slot-building loop fetches each row slot through GetRelicListSlot(i). Elsewhere, similar handlers call RefreshRelicList, RefreshRelicView, RefreshDungeonView, RefreshLayout, RefreshTown and others. The slot loops likewise use GetRelicListSlot or GetSlotAt. These per-screen variants probably drift apart over time, which is how one view ends up redrawing differently from another after the same state change.

I will point the add path at the shared RefreshRelics and the slot lookup at GetOrCreateSlot2. The ordering stays the same: the relic is added before redrawing, so the new relic shows in the refreshed row. The loop still deactivates each slot before filling it. I leave GetPackCount(key) - 1 here unchanged, even though another file uses - 0. Whether that difference is intended still needs a look. A test should add a relic and check that the row then holds a slot for it. It should also check that a longer list creates slots rather than failing on a missing one.